The storage filter and query tests still cover flag-enum filtering, decimal comparisons, collection filters (exists, all, not exist, count) and per-parent paging of a batched query. That part of the filtering and paging surface is being dropped or reworked in the same effort, so these tests no longer describe behaviour we intend to keep. The test fixtures should shrink to what stays: long and string filters and to-one navigation with Matches and IsNull. The suite should then build and pass against the reduced surface, with no fixture properties left that no test uses.

The filter fixture currently declares a `[Flags]` enum `Tags` with `Vip` and `New`. `ICustomer` and `Customer` carry a `Tags` property, and the seed marks Ann as `Vip | New` and Bob as `New`. `CustomerQueryFilter` exposes `EnumOperationSet<Tags>` and `CollectionOperationSet<OrderQueryFilter>`, and `OrderQueryFilter` exposes a `DecimalOperationSet` on `Total`. Two facts use them. `ScalarAndFlagOperations` tests GreaterOrEqual and In on totals and HasFlag on tags. `CollectionExistsAllNotExistAndCount` tests Exists, All, NotExist and Count over a customer's orders. The query test file has a separate `IItem : IKeyedEntity` interface only so `PagingOfABatchedQueryIsAppliedToEachParent` can run `ModifyQueryInsidePaging` twice and read back a page per owner.

These tests cover operation sets and a paging path that the wider effort is taking out or reshaping. The details are in other files, so I should confirm which of these types are actually going away before I rely on that. Either way, these facts no longer describe behaviour we want to pin, so I am removing them rather than rewriting them to a new shape.

I could delete only the failing facts and leave the fixture alone. I'd rather trim the fixture too. A `Tags` column that nothing filters on, or a `Total` filter property no test sets, only makes the model look as if it still covers those cases. So `Tags` goes from the enum, the interface, the class and the seed, and `Total` and `Orders` go from the two filter classes. On the storage side, `Item` stops implementing `IItem` and the interface goes. The `IKeyedEntity` import in that file may then be unused, and that needs a look.

Some things must stay. `Order` still needs `Total`, because the seed assigns it to every order, and `IOrder` still declares it. `Customer.Orders` and `ICustomer.Orders` stay: the relationship between customers and orders is what makes `Order.Customer` work for the surviving to-one test. `Owner.Items` and the `Item` fields stay as long as the remaining query facts use them, which needs checking. The `Customers` helper may be left without callers once the collection and flag facts are gone. I'll check whether it is still used or should go.

The edge cases that matter now all sit in `ToOneMatchesAndIsNull`, so the seed must keep its shape. Ann owns orders 10 and 11 and Bob owns 12. Cid has no orders, and order 13 has no customer. Matching the name "Ann" must give 10 and 11. NotEqual "Ann" must give only 12, which means an order with a null customer is not pulled in by a negated match. IsNull must give only 13. Dropping the tags from the seed does not touch any of this.

What the remaining tests should pin down is unchanged: the to-one Matches and IsNull behaviour over the reduced model, plus whatever long and string filter facts sit before it. After the edit, both fixtures should compile with no references to the removed operation sets or to `ModifyQueryInsidePaging`. The SQLite schema built by `EnsureCreated` should also match the trimmed entities.